The patient searches move their start time back by a configured number of hours, which can cross midnight into the previous Persian day. Today only a couple of scattered tests cover part of this, and none check month ends or the leap-year boundary. I want each step-back case pinned in one place so a wrong day or time cannot slip through.

PreHour takes a date, an HHMM time and a delta and rewrites both in place. When the time stays at or after midnight the date is left alone. When it goes below midnight, the time wraps and the date becomes PreDate(NowDate). That is the day before today, not the day before the date passed in, and the test has to assert exactly that. PreDate has several branches. Within a month it just subtracts one. On the first of a month it falls back to the previous month's last day: 31 for months up to 6, 30 for months 7 to 11, and for Esfand either 29 or 30, depending on the 33-year cycle in IsLeap. The existing PreHour tests in the Evvero and GardaBex test classes use a single 100 delta, and the GardaBex one never checks the date past midnight. Together they leave PreDate's branches almost untested.

I'll write one theory with a single row per PreDate branch: mid-month, the 8th and 5th month starts, and two New Year's Days, 1403 where 1402 is not leap and 1404 where 1403 is leap. I'll also add one fact for PreHour that covers both the same-day and the past-midnight cases with a 300 delta. The duplicate PreHour tests in the other classes then add nothing, so I'll drop them and keep this coverage in a single place.